When the player picks up coins one after another, only the first 20 or so show the CASH_A pickup effect. After that, new coins show nothing. Every coin taken should show its own effect where it was taken, however many are collected.

ParticleManager keeps a fixed pool of CASH_A systems, 20 by the issue's count. A coin pickup presumably borrows an entry that is not currently playing and moves it to the coin. Those pooled systems apparently never stop after their effect has run, so they keep counting as in use. Once all 20 have fired, the pool has nothing free and later pickups show nothing. I want a pooled effect to stop once it has played for its duration, so its entry becomes free again. Enlarging the pool would only push the failure further out, and recycling a live effect would cut another one short.

The test should enter the level and clone the scene's "Coincoin" 25 times, more than the pool holds. Each clone goes at x -6, where the player stands, with its own y of 0.5 plus 0.05 per step. The test then runs 15 frames after each clone. It asserts that particleSystemPool contains a CASH_A system that is playing and sits at exactly that coin's y. The distinct y values tie each assertion to the pickup just made rather than to an earlier effect still running. The assertion after the 21st coin is the first that the stuck pool would fail.